Code across the project reaches manager singletons by spelling out the generic base every time: VelnoTixSingleton<ResourceManager>.Ins, SESingleton<ConfigManager>.Ins. This is noisy and ties callers to the base class name. Callers, including tests and the sample program, should use ResourceManager.Ins and ResourceManager.GenerateObject directly.

Today every access in this test file, in ResourceManager's own static methods, and in the sample program goes through the generic base class. In this file, Bundles() reads bundleCache from the assetbundleMgr field of the resource manager instance, and Cache() reads assetCache from it, both through VelnoTixSingleton<ResourceManager>.Ins. The managers inherit their static Ins and GenerateObject, so calling them through the derived type, such as ResourceManager.Ins, names the same static member. Inside ResourceManager a bare Ins is enough. I would rather change every caller in one go than add wrapper properties on each manager, which would duplicate what inheritance already gives.

The change is purely textual and should not alter behaviour. The reflection helpers still look up the same private fields by name on the same object. Other callers still need a look. ServerManager, DownloadManager, LanguageManager, WebServiceManager and ConfigManager all follow the same pattern. The existing tests already check the caches and the hot-update flow, so they should still pass. That is the check I want.